The graphic drag-and-drop and assignment code in the design view names the graphic enum members with labels that no longer match the rest of the project. Call types, registration kinds, graphic types and conversion methods each go by different names depending on the file, so the code disagrees with the shared enum definitions and is hard to follow. The whole code base should use one vocabulary: graphics are pasted, called or input; calls are local or global; the fixed-threshold conversion is the "simple" one. Behaviour must stay exactly the same. Only the names and the comments that describe them change.

This file handles graphic drops and assignments. When a registered graphic is dropped, it picks the call type from the drop's registration kind: an INTERNAL registration becomes EnumCallType.INTERNAL, and anything else becomes PROFILE. Replacing an object with a registered graphic asks for confirmation unless the object is already EnumGraphicType.Path. The object is then set to Path with the matching call type and name. Pasting an image file asks for confirmation unless the object is already TEMPLATE, and then sets it to TEMPLATE. Non-SBPL devices create pasted graphics with EnumConvertMethod.BOT_128 and a fixed value of 128. On Hybrid devices, new path graphic variables are forced to BOT_128.

The problem is naming. The other files in this same effort use yet other labels for the same concepts: Simple and Normal for a pasted graphic, Variable for an input graphic, Name or Graphic for a local call, Value8 and OrderDithering for conversions. They are all moving to one set: Paste, Call and Input for graphic types, Local, Global and Preset for call types, and None and Simple for conversion methods. This file has to follow that set, or it no longer agrees with the shared definitions in Common.Design and Common.Graphic.

I could leave old members in place as aliases with the same underlying values. That would hide the mismatch rather than remove it, and readers would still meet four names for one idea. So I am renaming the references outright: INTERNAL becomes Local for both the registration and the call type, PROFILE becomes Global, Path becomes Call, TEMPLATE becomes Paste, and BOT_128 becomes Simple. The comments that spell out these values in capitals change with them. Otherwise they would describe a state the code no longer mentions.

Each mapping has to keep its meaning. The ternaries must still send only the local registration to the local call type, with every other kind going to Global. The confirmation checks must still compare against the type the code then assigns: Call in the graphic-replace path, Paste in the image-replace path. Otherwise a second drop onto the same object would start prompting. The SBPL branch's comment still mentions DITHER conversion, and I need to check that the member it uses still exists under the new scheme. The comment about leaving INPUT fits the Input graphic type, so it can stay. The literal 128 and the Hybrid condition on IsPathGraphicVariable do not change.

The enum definitions themselves, and every other consumer, have to move at the same time. That covers the shape preview code, the area copy and assign checks, the graphic selection helpers that build SelectGraphicItem, and the rename handler that matches by CallName. Serialized designs may store these values, so I should check whether persistence uses names or numbers before assuming old files still load.

Tests should pin down five things. Dropping a locally registered graphic produces a Local call, and any other registration produces Global. Assigning a registered graphic to an object that is already Call skips the confirmation, and assigning one to any other type asks. Assigning an image to a Paste object skips the confirmation and leaves the object as Paste. A non-SBPL file paste uses Simple with an adjust value of 128. A new path graphic variable on a Hybrid device ends up with ConvertMethod Simple.